When an admin creates a free signature without giving a start date, the saved record gets today as its valid-from date. The generated token, however, is built from the unset, empty date. The token's start date should match the stored one so that the signature behaves consistently.

Right now the save for a free signature works out the effective start date inline. If `FreeSignatureDto.ValidFrom` is not `DateTime.MinValue` it uses that value, otherwise `DateTime.Now`. That result only goes into the entity's `ValidFrom`. `TokenGenerator.GenerateToken` still receives the raw `FreeSignatureDto.ValidFrom`. So when the caller leaves the date out, the token is probably built around `DateTime.MinValue` while the entity says now. I'll compute the fallback once into a local and pass that same value to both places. Evaluating `DateTime.Now` a second time for the token would leave the two values slightly different.

A caller that supplies a date sees no change in behaviour. A test should create a free signature with a default `ValidFrom` and check that the date embedded in the token equals the stored `ValidFrom`. It should also check that an explicit date still passes through untouched to both.